The CSV export loop for goods is hard to read and maintain. A single `guid2` is declared outside the loop and reused. The row builder has the generic name `sb1`. Each of the nine picture blocks names its path `picname1`, even for pictures 2 through 9. Anyone editing the export has to track which variable means what. I want the export code tidied so that names say what they hold and each picture's GUID lives only where it is used. The exported file must stay exactly as it is today: same columns, same commas, same picture path format.

Right now the export opens a StreamWriter on `txtFile.Text` and writes a fixed header line. For each selected good it loads the full record through `goodBll.GetById` and builds one line in a StringBuilder called `sb1`. Before appending, it strips commas from the title and brand, and strips commas and line breaks from the description. Each of Pic1 through Pic9 is checked for null or zero length. When a picture has bytes, the loop assigns a fresh GUID to the outer `guid2`, formats `\pic\<guid>.jpeg` into a local named `picname1`, writes the bytes to `path + picname1`, and appends the relative path and a comma. When a picture is missing, it appends only a comma. The line ends with the category full path, CategoryId, PcId and a trailing comma.

Nothing here produces wrong output. The problem is clarity. `guid2` is declared outside the loop and overwritten on every use, which suggests some state is carried across iterations when none is. `sb1` implies there is a second builder, and there isn't. `picname1` appearing in the Pic7 block reads like a copy-paste slip, even though each block's `var` is scoped to its own braces and compiles fine.

My plan is to rename `sb1` to `row` and `picname1` to `picName`, and to pass `Guid.NewGuid()` straight into `string.Format` so the outer declaration can go. Each picture still gets its own fresh GUID per call, so file names stay unique across goods, as the comment promises. I considered folding the nine near-identical blocks into a loop over an array of the Pic properties, which the repetition clearly invites. I'm holding back for now. That would change the code's structure rather than just its naming. The other cleanups in this batch stay at renames and inlining: `importString` is dropped in BatchStart, `sg` and `count` are inlined, and `tmp` becomes `checkedNodes`. Keeping this one at the same level makes it easy to verify as behaviour-neutral.

Two edge cases need to survive. An absent or empty picture must still emit its comma, so every row keeps nine picture columns in header order. The trailing comma after PcId must remain. Both come directly from the unchanged `else` branches and the final appends, so renaming doesn't touch them. The `FileMode.OpenOrCreate` write and the leading backslash in the relative path also stay. The import side in BatchStart probably depends on that backslash, because it concatenates image fields directly onto the CSV's folder.

Nothing outside the method refers to these locals, so no other code needs to change. The sibling edits in other forms are independent cleanups of the same kind. I don't expect them to interact with this one.

A test should export a small set of goods and compare the output against a known shape. One good should have all nine pictures, one should have none, and one should have a few scattered gaps. Every row should have the same comma count as the header plus the trailing comma. Picture cells should match `\pic\<guid>.jpeg`, and each named file should exist under the export folder with the original bytes. Picture names must be distinct within a row and across rows. Titles and brands that contain commas, and descriptions that contain commas or newlines, should come out stripped as before. Running the same fixture before and after the rename should give identical files apart from the random GUIDs.